The cafe map tests cover the item, story-state and character jobs (M5 onward), but several map jobs have no test at all. Nothing checks that the back key closes an open popup and otherwise asks whether to leave the cafe. Nothing checks that dragging moves the view with the finger and stops at the map's bounds, or that camera settings take and reset bounds. The star button, the HUD stepping aside for a popup, the lives popup after returning from a level without lives, and the cafe music are also untested. Each needs a test so that regressions are caught.

The map job tests class drives the real cafe scene through the MapTest base: StartGame, the EngineLoop helpers for frames, keys, clicks and mouse moves, and the Popups queries. Its existing facts begin at M5. The jobs M1–M4, M14 and M21 belong to the same scene and have no test here. M13 and M16–M18 are being covered in the quest and collection test classes, so this class is where the remaining map-level jobs go.

Several of the new tests open a popup from the HUD. I want that to go through the same path a player uses, the "press Hud/…" command of the host program, rather than Popups.Show. That way the button wiring is exercised too. The call is followed by half a second of run time so the enter animation finishes before anything is asserted. A small private generic helper that presses a HUD button, waits and returns the active popup of the expected type keeps these tests short. The camera settings popup is opened with Popups.Show, probably because no HUD button leads to it. Its SoftMin and ResetMin buttons are invoked directly through onClick, which requires UnityEngine.UI.

For the back key there are three steps to check. With the star info popup open, Escape closes it and leaves no popup open. With nothing open, Escape brings up a ConfirmationPopup reading "Do you want to leave the cafe?". A second Escape while that popup is up must be ignored, and only its accept button leads to a quit request. That last step is the edge case most likely to regress, so the test asserts the confirmation is still open before clicking accept.

Dragging can only start once the camera has finished coming to Meg, and I take IsometricCamera being enabled as the signal for that. I put the finger on the counter's screen point and move left in steps of 50 pixels, 300 pixels in total. The counter should then sit 300 pixels left of where it began, compared to one decimal place. For the bound, I set WorldUpperBound to (30, 0, 30) and drag very far left. After release, the right edge of the view at mid-height, converted to isometric coordinates, should have (x + z) / 2 at 30. For camera settings, SoftMin should take the lower-left screen corner, converted back from the isometric point, as the soft lower bound. ResetMin should put both the soft and hard lower bounds back to -100 on every axis.

The star button test also covers part of M1. While StarInfoPopup is up, the Visible flag on the HUD's BottomAreaAnimator is false. Tapping the popup closes it, and the flag turns true again. The other part of M1 is returning from the match-3 scene after SpendLife has taken five lives: LivesPopup must open without any input. Both scene loads wait on LoadingManager.IsLoading with a generous timeout, because loading takes time.

For M21 I find the AudioSource under MainSceneSounds. The test asserts it is playing at volume 1. Turning MusicEnable off on the SoundManager should drop the volume to 0 without stopping playback. I raise FrameTime to 0.5 and run for the first clip's length. A different clip should then be playing, which shows the clips are played in turn even while muted.